The Azure migration code has two misspelled or cryptic identifiers: a private helper that converts bytes to gigabytes is spelled with "Butes" instead of "Bytes", and the virtual network address space local is abbreviated as `addSpace`. They should be renamed so the code reads clearly and is searchable.

The helper `GetGbFromButes(long bytes)` divides by a `oneGbInBytes` constant of 1024 * 1024 * 1024 and casts the result to int. The logic is fine; only the name is a typo, and it makes searching for "Bytes" miss it. Separately, the method that builds the virtual network creates an `AddressSpace` in a local named `addSpace`, which reads like "add space" rather than "address space". I'll rename it to `addressSpace` and update its single use, where `AddressSpace` is set on the new `VirtualNetwork`.

The helper is private static, so it can only be called from within its class. Every call site there has to be renamed with it, or the build breaks, and I'll rely on the compiler to catch any I miss. I'm not changing how the helper behaves, so truncating integer division stays as it is. This is a pure rename, so no new test is needed beyond checking that the project still compiles and existing behaviour is unchanged.